The chart wrapper classes (Formula, FormatCode, NumericValue, BarChart, LineChart and the rest) each carry a file-level import and spell out long qualified names for the base wrapper and the presentation document. I want them to read consistently and briefly, with no change in behaviour.

Each chart class currently imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation. It then still writes Presentation.Wrapper(Of ...) for its base and DocumentFormat.OpenXml.Packaging.PresentationDocument for the constructor's document parameter. So the import adds little, and the qualified names add noise to every constructor. My plan is to drop that import and write plain Wrapper(Of ...) and PresentationDocument. Presentation.Slide stays qualified, since the slide type is still named through that prefix. The element types stay fully qualified as DocumentFormat.OpenXml.Drawing.Charts.*, because they share simple names with the wrapper classes (Formula, BarChart and so on).

This only works if Wrapper and PresentationDocument resolve some other way. That is probably a project-level import, but I still need to check it. I also need to confirm that neither short name becomes ambiguous inside the PowerPoint2013Wrapper.Charts namespace. The same edit has to go into every chart file, or the style stays mixed. Nothing at runtime changes, so the check is that the project builds cleanly and the existing chart tests still pass unchanged.